Exporting swept data to an IVI file breaks when each sweep point carries units or a timestamp. All the points land in one group, but their unit and timestamp metadata collide. Such data should export completely, with every point's metadata kept.

In AddDataToExplicitGroup, the dataset name already takes the index suffix, so several items can share one group as "Data0", "Data1" and so on. The metadata does not. The timestamp attribute is always named "IviTimestamp", and the unit child group is always created as "IviUnit" on that same group. When the second sweep point writes its metadata, it probably hits an existing object of that name, so the export fails or loses the later point. My fix is to give both names the same suffix the dataset uses. An index of -1 keeps the plain names, so single-item exports do not change. I prefer this over writing the metadata only once per group, because each point's own units and timestamp should survive. I also update the doc comment on the method to match.

The test builds two leaves, 1.5 and 2.5. Each leaf gets DCVolt units and a timestamp. I export them as one swept dataset and check that the .ivif file holds the value 2.5. That shows the second point, the one that collided, is written.